Running the FSL 2D/3D swap commands on a drawing whose ELEVATION is a non-integer value, such as 12.5, leaves ELEVATION changed afterwards. The commands should leave the drawing's settings exactly as they found them, fractional elevations included, since users rely on their current elevation for further drafting.

The command saves several system variables before it runs and probably restores them at the end. INSUNITSDEFSOURCE, INSUNITSDEFTARGET, OSMODE and OSNAPZ are integer settings, and `Convert.ToInt32` suits them. `elevationsave` is read with `Convert.ToInt32` too, but ELEVATION is a real-valued distance. Convert.ToInt32 rounds (to even at .5), so 12.5 comes back as 12, and that is the value written back. The existing test sets 30.0, which survives the round trip, so the test cannot show the bug.

I am changing only ELEVATION to a double read with `Convert.ToDouble` and leaving the integer variables alone. The restore call still needs a check that it passes the double through and does not cast it again. The PELNEREN module has the same int save and needs the same fix. The test should use a fractional value such as 12.5 and assert that it is exactly 12.5 after the round trip.